Index spread contracts (SPDIDX) are dropped as non-tradable, so users cannot find or add them. They should be loaded like other derivatives. A future picked through AddScripControl's instrument row must still resolve to exactly one contract, even when a spread shares its expiry.

Today the `TradableInstruments` set covers the futures and options codes (FUTIDX, OPTIDX and others) but not SPDIDX. Spread rows are therefore probably filtered out when the scrip master loads. The direct fix is to add SPDIDX to that set rather than give spreads their own loading path; the set is already the single place that decides what counts as tradable.

The risk is that a spread carries the same symbol and expiry as the future it is built on. Any lookup that matches loosely on exchange, symbol and expiry could now return a second option type or strike, or a second token, for the future. Whether each lookup also filters on the instrument code still needs a look. I'll add a test that drives the lists in the order AddScripControl uses them: `GetExpiryDates`, `GetOptionTypes`, `GetStrikePrices`, then `GetTokenSeg` for NIFTY FUTIDX 26-DEC-2030. It should pin both expiries, a lone "XX", a lone "0.00" and the single token NFO|35001. This relies on the fixture holding a spread at that expiry, which I probably need to add.